Integration tests that call the app's HTTP endpoints each repeat the same steps: create a client, build the URL, send a GET or POST, check for success, read the body. Assertions on JSON also need escaped double quotes. We want one short, reusable way to call an endpoint and get its response text, so tests stay short and readable.

The test fixture, which derives from WebApplicationFactory<Program>, has a helper for reading the database and a static Json helper that takes an HttpResponseMessage someone else has already produced. Every test therefore still creates a client, picks GET or POST, and checks the status itself. I'll add an instance method that does all of that. It prefixes "/api/" unless the URL starts with '/'. A null body means GET. Otherwise it POSTs, sending the body as-is if it is already HttpContent and wrapping it with JsonContent.Create if not. It calls EnsureSuccessStatusCode and returns the text with every '"' replaced by '\''. That way expected JSON strings can be written inside C# literals without escaping.

The catch is that a real apostrophe in a response becomes indistinguishable from a replaced quote. That is acceptable for test comparisons. On failure the exception gives only the status code, not the body, unlike Json. I'm leaving the existing helpers unchanged.